Web exclusion kinds are named inconsistently across the app: different dialogs and notifiers use different names for what is meant to be the same kind of entry. The unblock-website dialog should ask for the same domain-level exclusion as the rest of the app, so exclusions behave consistently.

UnblockWebsiteDialogViewModel asks the exclusion client for a WebExclusionType.Site exclusion when IsAppliedToAllSubdomains is off. When it is on, it asks for a Host exclusion, then binds a Domain exclusion after it. The same few ideas are spelled many ways across the code: Site, Host, PlainIp, Restriction, FullUrl, Ip and IncludeSubDomains. Callers such as the link dialog, the protection-history views, the notifiers and the exclude-website dialog are all moving to a single naming. In this file the nearest match for both Site and Host is Domain, so both first calls become Domain. UnblockLinkDialogViewModel makes the same Site-to-Domain swap.

That leaves the subdomain branch requesting Domain and then binding Domain again. The comment still says "Host is added first". I still need to check whether the chained call is meant to be a subdomain exclusion, as in AddWebsiteToExclusionsRequestedViewModel, and update that comment either way. Callers now pass [url] to ShowDialog, so the dialog's parameter handling probably needs a look too. A test should pin down which type is sent in each branch, and that the toast appears only when every call succeeds.